When the player quits, the played-time analytics event embeds the running total in its name, so every total becomes a separate event. The report also lags one session behind. Quitting should send one fixed-name event whose data carries the total, this session included.

Today QuitAnalytics in manage builds the event name from "User_Played_Time_" plus the saved float. OnApplicationQuit calls it before adding Time.time to user_time, so the reported value is stale. I will use the constant name "User_Played_Time" and keep the total in the "User_Played_Time " data entry, which is already filled from user_time. I will also save the new total first and report after. PlayScreen has the same pattern and needs the same fix, and the menu quit test needs updating to match. In this farm quit test, user_time starts at zero, so the data value should equal Time.time and the event name should carry no suffix.

In manage, the brace closing the instruction loop sits too low. That makes enabling mobile, resetting timeScale and setting InstructionsDismissed run once per instruction. I will close the loop right after the SetActive call so those steps run once. The instremove test then asserts that a log line starting with "dummmyyyy" appears exactly once; what writes that line is unclear and still needs checking.